Selecting URIs by profile and version names sometimes misses entries that are plainly in the lists passed in. It seems to depend on how the names are spelled, such as mixed case or names with punctuation like underscores or hyphens. Every overload that takes arrays of profile or version names should reliably find each listed name, ignoring case as they already claim to. Callers build export and selection lists from these results, so silently dropped profiles or versions lead to incomplete output. The documented side effect of reordering the caller's arrays may stay.

Each of these selection methods sorts the incoming name arrays in place with a plain Array.Sort and then filters profiles and URIs with Array.BinarySearch using StringComparer.OrdinalIgnoreCase. This applies to the pattern overload that calls DataSelectionView.ParseDefaultName and to the three exact-match GetAllSelUris overloads, which take no filter, a BaseType array, or BaseTypeAttribute. A binary search is only correct when the array is ordered by the same comparer the search uses. Array.Sort without a comparer uses the default string comparison, which is culture-sensitive. The existing comment on the pattern overload already admits that the two can disagree.

The disagreement goes beyond case. A culture-sensitive ordering and an ordinal ignore-case ordering probably also place punctuation such as '_' or '-' and non-ASCII letters differently relative to letters. In those cases BinarySearch probes the wrong half, returns a negative index, and the profile or version is silently dropped. Which names fail depends on the rest of the array, so the bug is intermittent from the caller's view.

The smallest correct fix is to pass StringComparer.OrdinalIgnoreCase to every Array.Sort that feeds one of these searches, so the sort and the search share one ordering. I considered replacing the sorted arrays with a case-insensitive HashSet. That would stop the methods from mutating the caller's arrays, but the comments describe the in-place sort as known behavior, and changing it belongs in a separate decision. Making the search use the default comparer instead would also make them agree, but it would drop the promised case-insensitivity. So I keep the arrays, keep the in-place sort, and align the comparers. I also rewrite the first comment so it states the invariant and no longer describes a mismatch.

Names that differ only in case end up adjacent under the new sort. BinarySearch returns any matching index, and only the sign of the result is checked against -1, so duplicates of that kind do no harm. Null arrays or null entries behave as they did before, since only the comparer changes. Other places in the project that sort with the default comparer and then search case-insensitively still need a look, but I am limiting this to the four methods here.

A test should pass names chosen so that culture and ordinal-ignore-case orderings differ. Examples are names containing underscores or hyphens next to plain letters, plus mixed-case variants. It should assert that every listed profile and version appears in the result. The versionNames filter in all three exact-match overloads should be covered, along with the case-insensitive matching itself.